The quick-readjustment dialog lacks working handlers for several of its controls. Clicking the center or spacing input box should bring up the calculator keypad so a value can be entered into that box. Both cancel buttons should close the dialog and report Cancel to whoever opened it. The center, align, space and floor buttons, and the form's closing event, also need handlers, even though those buttons do nothing yet. Without these the form does not behave properly as a dialog.

Right now this form has only the KeyPress filters, such as the one for textBox_input_space that calls Module1.FilterDecimalKeyPress1 with the box's text. It lacks the other handlers its controls expect. Clicking textBox_input_center or textBox_input_space should call Form_Dentaku.InputTo with that box, as the other dialogs do, so the keypad writes into it. button_cancel and button_cancel2 should both set DialogResult to Cancel and then Close, matching the OK/Cancel pattern in the comment-setting form. The new tests expect Cancel from both buttons.

The work behind centre, align, space and floor belongs to the engine, not this form. So I give button_center, button_center2, button_align, button_space, button_floor and the FormClosing handler empty bodies, with a short comment saying why. They exist so the controls are wired up, not to fake behaviour. The tests should check that the form opens and closes cleanly, that each cancel button returns Cancel, and that clicking each input box hands it to the keypad.